The device scan and settings code in the controller software carries leftover clutter that makes it harder to read and maintain. There are unused namespace imports, an object created and never used in the restart handler, a misspelled thread variable, a parsed JSON result with a misleading name, and the same IP octet parsed twice for an error message. I want this code tidied so that it reads clearly and says what it means. Scanning, listing devices, the range error message text, restart and stop-sound must all behave exactly as they do today.

Today the scan splits the address range input, parses the first three octets plus the start octet into ipInputStart, and reads the end value into ipInputEnd. It then walks every address from start to end. For each one it computes a percentage step for progress, requests the device identification JSON, and adds a ListViewItem when the device reports "multisensor". If the end is below the start, it shows an error that re-parses ipParts[3] with Convert.ToInt32 to print the start value. A comment already notes that this is the same octet held in ipInputStart. Nothing is broken. The problem is that the code carries noise that hides its intent.

I go through the noise piece by piece. First, ipStart is a temporary used only to call Split, so I split split[0] directly. Second, the deserialized identification response is called products, which suggests a product list. I rename it identification everywhere it is read: deviceName, deviceId and deviceVersion. Third, the range error message should print ipInputStart instead of parsing the octet again, and then the comment explaining the duplicate parse goes away. Fourth, the stop-sound thread variable is spelled stoptsound. I rename it to stopsound at both its declaration and its Start call.

The progress step is written as 100.0 / Convert.ToDouble(ipInputEnd - ipInputStart). The numerator is already a double, so the integer difference is promoted anyway and the Convert call adds nothing. The plain division gives the same double for every pair of bounds, including the degenerate cases, so progress reporting stays the same. I deliberately change nothing else in that arithmetic or in the loop bounds, because this is a pure cleanup.

In the restart handler a Ping is constructed and, as far as I can tell, never used. That handler only builds a WebClient and sends the restart request. Before I remove the Ping I confirm that nothing later in that method refers to it. The Ping type itself is still used by the stop-sound thread, so System.Net.NetworkInformation has to stay.

For the imports, System.Collections.Generic, System.Linq, System.Reflection, CircularProgressBar, LiveCharts, LiveCharts.Wpf and Microsoft.Win32 look unused in this file. Using directives are per file, so designer code in another partial file keeps its own. I still need a build to confirm that no extension method, type or attribute in this file silently depends on one of them. LINQ extension methods are the usual trap. If the build complains, I put back just that one directive rather than guessing. Newtonsoft.Json, System.Net, System.Threading, System.Drawing, System.Globalization and System.Windows.Forms stay, since the remaining code visibly uses them.

No caller outside the file can see any of these names, because they are all locals. There is nothing else to update. A check should pin down that a scan over a range containing a multisensor device still produces the same item text ("ellazo-" plus name plus id), the IP, the capitalised "Computer Ellazo" name and the "Firmware-Version:" line. It should also pin down that an inverted range still shows "Der Adressbereich ist falsch." with the end value and the start octet in the same positions as before. Restart and stop-sound should be exercised once each to confirm that they still send their requests and show the same messages.